The chart engine can hang indefinitely when the external process it launches writes a lot to standard error, or when it never exits. The 30 second limit does not actually apply, because the run can stall before the timeout starts. A slow or stuck child should be stopped after 30 seconds and reported as a failure, not block the caller.

Right now the code calls StandardOutput.ReadToEnd, then StandardError.ReadToEnd, and only after that calls WaitForExit with 30 seconds. That has two problems. While this thread is blocked draining stdout, nobody reads stderr. If the child fills the stderr pipe, it blocks writing, never closes stdout, and both sides deadlock. The existing comment about a full pipe being unable to block the child is wrong for stderr. Second, the timeout only starts after both streams close, so a hung child that keeps its streams open is never timed out.

I'll start both reads with ReadToEndAsync so the two pipes drain together, then call WaitForExit with the 30 seconds, so the timeout covers the whole run. On timeout I have to call Kill before throwing TimeoutException. Otherwise the child keeps running and the pending reads never finish. The existing catch still turns that into false. After a normal exit I take .Result from both tasks and keep the existing logging and stderr-means-failure logic.

A test should pin down two cases. A child that writes heavily to stderr before stdout still completes. A child that never exits returns false within roughly the timeout.